In the Start method of GameVersion, the local variable holding the Text component is called `gv`. That name doesn't say what it holds, and it reads like the `gameVersion` field beside it. The variable should get a descriptive name so the method is easier to read. The displayed version string must come out exactly as it does now.

Right now Start fetches the Text component into `gv`, checks it, and sets its text to "v0." plus GameSettings.GameVersion. When the `gameVersion` field is non-zero and differs from GameSettings.GameVersion, it appends " / v0." and that field, wrapped in a green color tag. The problem is only the name. `gv` is an abbreviation that is easy to confuse with `gameVersion`, which is the field that actually holds a version number. I'm renaming it to `text` because the variable is the Text component. `text.text` looks a little repetitive, but it's clear. A longer name like `versionText` would also work, but `text` matches the type and is enough in a method this short.

This is a pure rename of a local variable, so nothing outside the method is affected. The null check, the condition, and the string building all stay the same. The same cleanup of one-letter and vague locals is happening across other scripts, such as Awaker, NumInput and Pagination. A test only needs to confirm that the version label still shows the same string in both the equal-version case and the differing-version case.